The HA_11_28_0101_FMR5x device model files carry many using directives that nothing in them references. This clutters the files and produces unused-import warnings. The imports should be pruned down to what each file actually needs, with no change in behaviour.

This file imports several namespaces it does not appear to use: the Online.Runtime data objects, the EDDDataObjects Framework, the HART protocol DomainModel, the Persistence and Persistence.Containers namespaces, the TypeConstraints attributes and DataObjects.Common. The remaining imports (Frameworks, DataObjects.Framework, the HART protocol-specific namespace, Constraints, both Attributes namespaces, RulesAndDependencies) probably cover every type the class touches. Deleting directives changes no behaviour as long as nothing in the file relies on one of them for an extension method or an unqualified type name. A compile will reveal this, so I'll build after pruning rather than try to reason it out by eye.

The sibling files in this namespace get the same cleanup. Some of them also switch to global:: prefixes, because BrinoLin is ambiguous inside ZenbeFen.Components.BrinoLin. This file sits outside the namespace block, so plain names resolve fine and I'll leave them as they are. No test is needed beyond a clean build with no new warnings and unchanged runtime behaviour.